The capture camera has three problems. It locks and hides the mouse cursor every frame even when free look is off, so no other menu or tool can free the cursor. Zoom, focus and flight move by the same amount every frame, so their real speed depends on the frame rate. And a rig that starts in free look on a rigidbody leaves that body kinematic when free look ends. Free look should own the cursor only while it is on, move at a steady rate per second, and give the body back movable.

The per-frame method relocks the cursor whenever `lockCursor` is set, whether or not `IsEnabled` is true. The comment next to it says this is on purpose. In practice it means free look takes the cursor away from everything, even while free look is off. I am limiting the relock to `lockCursor && IsEnabled`, so the override only applies while free look is active. The comment needs updating to match.

The FOV, focus distance and flight speed are all scaled by `Time.fixedUnscaledDeltaTime`. That is a constant fixed step, not the length of the frame. This code runs once per rendered frame, so the step per frame never changes and the speed goes up and down with the frame rate. Switching to `Time.deltaTime` would be wrong, because the code has to keep working at time scale 0. The correct value is `Time.unscaledDeltaTime`. The worked numbers in the comments still hold if I describe the 0.02 s as a frame instead of a fixed step. This covers both zoom directions, both focus directions and the `speed` multiplier. The FOV clamp to 1–160 and the focus clamp to 0–100 stay as they are.

The kinematic problem comes from `EnableNoClip` being called twice. When free look starts on, both `OnEnable` and `Start` call it. The first call records the body's kinematic state and then probably makes the body kinematic. The second call then records "kinematic" as the state to restore, so turning free look off leaves the body frozen. I could remove one of the two call sites, but `OnEnable` is needed for later re-enables and `Start` for the initial state. A guard inside `EnableNoClip` is simpler. `virtualCamera.Priority == 1000` is already the marker that free look is on, because this method is what sets it. If the priority is already 1000, the method returns early and the first recorded flag is kept. I still need to check that nothing else sets the priority to exactly 1000, and that disabling free look lowers it again, so that a later enable is not skipped.

For tests, I want a rig built inactive with a non-kinematic `Rigidbody`, a `CaptureCameraManager`, a virtual camera, and focus and marker objects. Activate the rig, let a few frames pass, disable the component, and assert that the body is not kinematic. Ideally I would also cover the cursor staying unlocked while free look is off, and zoom or flight distance following real frame time rather than a fixed step.